Clicking a beatmap entry in the online search results should start downloading that map. Today the results are listed, but a click does not reliably start a download that the game's download overlay then runs to completion. The map should end up in the Songs folder.

Each row in a BeatmapEntry gets its background from rowSprite. That is a white-pixel Sprite at the given position, depth and colour, with its Size set and no Scale, so it probably keeps a default of 1. The row background is the first sprite in Sprites, and it is what the user clicks. If the row's other sprites are drawn at a larger scale, the background is probably smaller than the row it sits behind. Its click area, if that is built from Size times Scale, would then miss most of the row. I set Scale to 1.6f on the sprite. Callers can keep passing Size in the same units they use for position. I prefer this to enlarging every size at each call site.

Position is not scaled, so the background grows from its top-left anchor. I still need to check that neighbouring rows do not now overlap and steal each other's clicks. Beyond this file, the game has to own a download overlay, update it as a component and draw it after the progress bar. A test should lay out an entry at zero, click Sprites[0], and expect exactly one queued download in the Waiting state. After one overlay Update it should be Downloading, and it should then complete into the Songs folder.